In the SYTARA app, a bike unlocked by scanning its QR code does not show Frelo's vehicle image in the active rental view, because the app has no booking operator configured. It should book with and show images for Frelo, the sharing operator this customer uses everywhere.

The startup wiring for this app sets the ticketing customizer, the mode sharing manager and the QR code vehicle ID extractor on AppConfig.Instance. It never sets ModeSharingBookingConfig. Anything that needs to know which sharing operator the app books with therefore has nothing to go on. Judging from the new test expectation of "modesharer_vehicle_2", SharingActiveRentalViewModel.CreateInstance probably builds the rental image name from that operator ID. A vehicle that comes only from the QR extractor carries an id and type "bike" but probably no operator, so the image falls back or stays empty. I want to set the operator once in the app config rather than have the extractor stamp an operator on every vehicle, because this customer uses Frelo, operator "2", throughout.

The test should assert that after the app starts, a vehicle taken from a valid QR URL produces a rental view whose FileImageSource file is "modesharer_vehicle_2". For URLs with no id, the vehicle is null, so that check is skipped. The other test updates, such as localized countdown text and park-and-ride status strings, belong to separate fixes in the same batch.